When a wall that closes off a room is undone, the room detected from that closed loop has to disappear with it. When the wall is redone, the room has to come back with the right area. Today no test checks this round trip for a wall inserted the way the wall tool does it, as a single undo step. So a regression where stale rooms linger, or rooms are not rebuilt after redo, could slip through unnoticed.

The existing room tests in this class use the Aec helpers. InsertWall adds walls on the first storey, and the tests assert on story.Rooms. What is missing is a check that undo and redo keep the room list in step with the walls. I want the final, closing wall to go in exactly as the interactive wall tool inserts it. That means building a BaseWall by hand with a property list holding BaseWallProperties and BaseLayoutProperties, then calling doc.Insert on story.CurrentFoil with the "wall" label. That is one undo step. If I used the helper instead, I could not be sure undo reverses exactly that wall.

The test draws three walls of a 4 by 3 rectangle and then closes it from (0,3) to (0,0). After the insert I expect one room. I then call doc.DocUndoManager.Undo(). The wall must no longer be found by FindBaseObjectByGuid, and the room count must drop to zero. I then call Redo(). The room must return, and its GetArea() must equal (4 − T)·(3 − T) to six decimals. T is the wall thickness constant the other tests probably already use, so the room is measured inside the wall faces rather than along the axes.

The test needs the Layer and Wall element namespaces, CyMath for Vector3, and System.Collections for ArrayList. Nothing else in the file needs to change. If room detection does not react to undo and redo, this test is where it shows.